Failures in the quarantine and exclusion screens are silently ignored. If loading the quarantine list fails, or a recover/exclude/delete call throws, the continuation runs as if nothing happened. Removing entries from the excluded-folder list also ignores the backend's answer, so rows disappear even when the backend says the recovery failed. Errors should reach the user, and the lists should only change after real success.

Each of these operations runs a backend call in Task.Run and then a ContinueWith on the UI synchronization context. The continuations never look at the antecedent task. The load path reads the _tempQuarantainDataList field instead of t's result. The recover/exclude/delete path reads _resultOfProcessedIndexes. The excluded-folder path drops every selected row whether RecoverExcludedFolderData returned true or false, and the existing comment even says so. A faulted antecedent still runs the continuation, so an exception goes unseen and stale or empty field values get used. The load path's catch block already exists, but it only copies ex.Message into a local and does nothing with it.

I plan to call t.GetAwaiter().GetResult() in each continuation. That rethrows the original exception rather than an AggregateException, so it probably flows to the surrounding catch once the continuation is awaited; that should be confirmed. For the load, I assign ThreatFileList straight from that result. For the excluded-folder recovery, I return early when the result is false, so the selected rows stay in ExcludeDataList. In the load catch I show a toast through _commonPopupDialogFactory, using the "Generic_Error_Title" resource and ex.Message. The other catch blocks still need a look to see whether they report errors the same way. Tests should check three things: a throwing backend shows the error toast, a false return leaves the excluded rows unselected-removed, and a successful load assigns the returned list.